In the method that makes the archer patrol, the newly attached MovableObject sits in a local named `go`. That name reads like a GameObject, which misleads anyone working on the patrol setup. Rename the local so it says what it holds, with no change in behaviour.

The method returns early if the player already has a MovableObject. Otherwise it adds one, sets speed to 120 and loopType to pingPong, and moves the "StickmanMovePoint" child of the player's parent level with the archer on x. Then it assigns that transform as the points. All of this hangs off a variable called `go`, a name that in Unity code usually means a GameObject. A reader could take `go.points = points` as a GameObject assignment. I'm renaming it to `mover`, which matches its role as the component that drives the movement.

This is a pure rename inside one method. The early-return guard, the values set and the move-point adjustment stay exactly as they are. The same vague-name cleanup is happening in the random-position helper, the shield check and the level-select button handler, so the code reads consistently. No test should change. Existing patrol behaviour, such as a single MovableObject per archer across repeated kills, should still hold.